The languages dictionary stays empty until the config finishes loading and broadcasts. The audio engine asks for the available locales earlier than that, once the tables are read, and gets nothing. Locale data should already be filled in whenever the tables are available.

Right now `languages` is a public static field initialised to an empty dictionary. It probably gets filled only when loading completes around the broadcast, so anything that reads it earlier, like the audio engine, sees no locales. I want reads to build the dictionary on demand from all_locales and the baselanguages rows through `ConfLanguage.GenRuntimeLanguages()`. The trigger is an empty backing store plus either `baselanguages` being set or a `streamReader` existing. Wrapping the field in a property with a lazy getter keeps every caller's syntax unchanged. The setter stays, so the load path can still assign a fresh dictionary when it builds them again. I prefer that to adding a separate init call that each early consumer would have to remember to make.

One edge case: if generation returns an empty dictionary, every read tries again, which is fine but repeats the work. If neither source is available, the getter returns the empty dictionary without trying. I still need to check that `GenRuntimeLanguages` is safe to call before BroadcastLoaded, while only the stream reader exists. A test should read `languages` after the tables are read but before the broadcast, and expect it to be populated. It should also check that an assignment through the setter wins.